RENTEVIA stage coordinates can be entered with fractional minutes (for example 30.5′) and a W or N indicator. Nothing currently checks that such a stage lands at the right spot on the region map. We want a regression test that pins down the expected position, so a conversion mistake cannot slip in unnoticed.

RENTEVIAStageCoordinatesDetailViewModel takes a RENTEVIAStageCoordinatesDetail with separate degree, minutes and indicator fields for latitude and longitude. It exposes a CoordinateLocation used for map placement. The conversion probably works as degrees plus minutes over sixty, negated for S or W. The case I want to lock down is minutes that are not whole numbers. A conversion that truncates, rounds, or treats the decimal part as seconds would put the stage in the wrong place, and whole-minute inputs would never catch that. I'll check the conversion itself before trusting it, but the test states the expected result directly.

No production code needs to change for this, so the work is a single test inside ModuleHost. It builds the view model with a NavigationContext for the RENTEVIARegionMapView and false for its final argument. Latitude 51.00° 30.5′ N should come out as about 51.5083. Longitude 4° 15′ W should come out as −4.25, which also pins the sign handling for the west indicator. A degree value written as 51.00m also checks that trailing decimals on the degree are harmless. Both values are compared to four decimal places, since 30.5/60 has no exact decimal form.